The test scene builds the table (pile, four seats, score panel) but has no GameController, nor the HUD, bet and play controls and windows it drives. Tests therefore never exercise a real game starting on that table. The scene should include the controller, wired so the table's widgets exist before App posts OnDataReady. The table tests should still pass once the game deals its own hand at start.

Right now SceneBuilder calls Table(assets, managers) late, after the managers and windows exist, and Table creates its own Table root. I want the Table root created before Managers and filled there, with a GameTable step that adds the GameController under the table. The controller's hand parents and scoresPanel come from objects already built, while its credits label, secret gift, leaderboard and bet controls are built new. Each seat's animationSprite probably sits inside the seat today; that would explain why the deal test counts childCount - 1 and the tap test targets child #4 for card 3. Once the game runs, a new hand clears every child of a seat, so the sprite would be destroyed. I am moving it to a sibling "Glow" object on the table instead of trying to exempt it from the clear.

With that change, a seat's children are exactly its cards. The deal test should assert childCount equals 13, and the tap and drag paths shift down by one (#3, #0, #2). The controller now sets up a fresh hand on start, so the interaction test has to wait a couple of frames before adding its own cards; otherwise the game's setup could wipe them. The asserts on isMoveUp and flickCards stay as they are.